The `InstanceLifetime` values used when registering views have names that mislead. "Singleton" sounds like a dependency-injection singleton. "SingletonWithDisabledCaching" contradicts itself. "Scoped" is easy to confuse with the navigation scopes that every registration also names.

The lifetime values are being renamed so that each one says how long a view instance lives: for the whole application, only while visible, or only while its context is active. The GUI navigation registrations need to move to the new names without any change in behaviour. The aim is that readers of the registration code can see at a glance how each view lives.

This part of the navigation registration sets up the production views, the fly-ins, the standalone status bar, the leveling aid and the message box scope. Each view is registered either through the class's own `RegisterView` overload, which takes an Xpr/Xsr pair, or directly on `_navigationRoot` with a single view type. Each registration passes an `InstanceLifetime` and a frame key. The two production views, the status bar, and the left, top and right fly-ins all use `Singleton`. The leveling aid and the three message box views use `SingletonWithDisabledCaching`.

The problem is not behaviour but vocabulary. The lifetime enumeration is getting names that describe what happens to the view instance. `Singleton` becomes `PerApplication`: one instance kept for the life of the application. `SingletonWithDisabledCaching` becomes `PerVisibility`: an instance that is not kept around once it is no longer shown. `Scoped` becomes `PerActiveContext`, which matters for the selection registrations elsewhere and avoids clashing with `ScopeKeys`. Once the enumeration changes, every call site has to follow, or the project will not build.

I am mapping old values to new ones strictly one to one rather than re-deciding each view's lifetime. This is a rename, and mixing in lifetime changes would make any later regression hard to trace. So the leveling aid must stay different from the other production views. It gets `PerVisibility` while its siblings get `PerApplication`, exactly matching the split that exists today. The comment beside it names the old lifetime ("SingletonWithDisabledCaching like the message boxes"), so I will reword it to the new name. Otherwise the comment describes something that no longer exists.

I could keep the old names as obsolete aliases and migrate gradually, but I prefer not to. Leaving both spellings valid keeps the confusion alive in new code. A clean switch also lets the compiler point out every remaining use.

The standalone status bar needs care. It is registered under `ViewKeys.StandaloneStatusBar` in more than one registration path. Here it is a single `StatusBarViewXpr` on the root. In the selection file it is an Xpr/Xsr pair through `RegisterView`. Both paths must land on `PerApplication`, or which path runs would decide the lifetime. The message box scope registers three views on the same `MainPageMessageBox` frame under one context, and all three move together to `PerVisibility`.

Beyond this file, the selection scope changes its `Scoped` entries to `PerActiveContext`. The overlay registrations need the same treatment. The top-level registration passes a lifetime into `RegisterSystemSettingsScope`, so that argument changes too. While touching those files I will drop the using directives that have become unused, so the changed files stay clean. The enumeration itself and any framework code that switches on it, such as caching decisions, probably need a look to make sure each renamed member keeps its old meaning.

A test should pin down that, for each view key registered here, the resolved lifetime matches what it was before the rename. The production main, EMV tests, status bar, left, top and right fly-in views should resolve to `PerApplication`. The leveling aid and the three message box views should resolve to `PerVisibility`. A behavioural check would also help: a `PerVisibility` message box should produce a fresh instance after being hidden and shown again, while a `PerApplication` fly-in should return the same instance each time.